The damage-text option (auto, off, on) does not stick. Choosing OFF in the options still lets damage numbers appear on screen attacks, and the start-up and low-frame-rate handling ignore the player's choice. The damage text should follow whatever the player last picked.

In GameManager, the "start" case switches on PlayerPrefs.GetInt("DamateTxt_Auto_On_Off"). The "fps20low" case checks the same plain PlayerPrefs key for 0 or 2 before it deactivates ETC_GAMEOBJECT[25] and [27]. The option button probably saves this key through EncryptedPlayerPrefs, as other settings do. If so, these plain reads never see the stored value and fall back to the default, so the player's choice is lost. I'll confirm where the key is written before relying on that. The fix is to read the key from the same store it is written to, by switching both reads to EncryptedPlayerPrefs.GetInt. Changing the writer to plain PlayerPrefs would also make them agree, but it would strand the values players have already saved.

The same kind of mismatch appears elsewhere: illustMaxGetCnt is read from the plain store, and the "share" key is read from the encrypted one. Each needs its read moved to the store that actually holds the data. A test should open the options and press OptionDamageText until lab_damageText shows OFF, send ScreenAttack, and check that no damage_tween_label appears. It should then press once more and check that the label appears again.